Shared UI controls such as drop-downs are scattered across feature-specific namespaces like Generics, Components.Buttons and Timetables.Goals. Components reach into unrelated folders to use them. Gather these controls into one common base namespace so every view references them the same way.

This day-intervals timetable component imports Zenrinia.Spa.Views.Generics to get at one or more shared controls. Other views pull equivalent pieces from Components.Buttons or Components.Timetables.Goals. Once those controls live under Zenrinia.Spa.Views.Bases.Controls, the Generics import no longer resolves what the file needs. I drop it and import Bases.Controls instead. I could keep both imports, but if any type stays behind in Generics under the same name, references become ambiguous. A stale import also hides which namespace actually supplies the control. The new using sits before the #nullable disable line, which is still a valid spot ahead of the file-scoped namespace.

Every consumer needs the same swap, so the sibling views in planning, accesses, canteen, reporting and stats get the import too. While I'm there I prune their dead usings. I still need to check whether anything else in this file relies on Generics. The test is a clean build with no unresolved or ambiguous types, and the day-intervals dialog should still render and bind its controls as before.